Several alarm problems make the alarm editor unreliable. When an alarm is moved to a different speaker, the old speaker still treats that alarm slot as occupied. Station data that arrives for some other reason, such as playing a station from the TuneIn browser, overwrites an alarm's title, description, thumbnail and URL. Once the alarm's station picker has been opened, stations in the browser can keep routing clicks to the alarm instead of playing. Loaded alarms always show as active, whatever the speaker reports. Alarms should keep their own data, free slots correctly, and show their real on/off state.

Right now, saving an alarm that has moved to another speaker enqueues DelAlarm on the old speaker and then switches Speaker to TargetSpeaker. The old speaker's Alarms slot is never cleared, so FindIndex(a => a == false) on that speaker skips a slot that is actually free. I clear Speaker.Alarms[Id] before switching. The alarm list view model only marks a slot as taken when it creates a new AlarmModel. I move that marking to run for every alarm it loads, so the flags stay in step with the speaker in both directions.

The save path sets IsActive = true before it enqueues SetAlarmInfo or SetAlarmInfoSound. IsActive probably does more than raise a property change, and any request it makes should follow the alarm info, not come before it. I set it once, after the branch, just before closing the window.

The station picker hands SelectRadioCommand to a TuneInBrowserViewModel. When a station is picked, the alarm nulls that command and asks for GetStationData. OnStationData probably listens to every station-data response on the communicator, so any alarm overwrites its fields whenever anyone fetches station data. A guard flag, set just before the alarm's own request and consumed in OnStationData, confines the update to responses this alarm asked for. Unsubscribing instead is tempting, but the subscription's lifetime is set elsewhere, and a flag is smaller. The edge case is that two alarms requesting at almost the same moment could still cross, but that is far narrower than today's behaviour. The browser also bakes the chosen command into each RadioStation when the item is built. Nulling SelectRadioCommand after the fact therefore does nothing for items that already exist. The browser view model now wraps the command so it is looked up at execution time. On my side, I also null SelectRadioCommand after ShowDialog returns, so a window closed without picking leaves no alarm callback behind.

In LoadInfo I read the "alarm" attribute when it is present. I set the _isActive backing field directly so the setter does not send a request back to the speaker, then raise OnPropertyChanged("IsActive"). When the attribute is missing, the current value stays as it is.

Tests should pin down these cases. Moving an alarm frees the old speaker's slot and reuses the lowest free one on the target. Unsolicited station data leaves an alarm's fields unchanged. A station clicked after the picker closes plays rather than being routed to the alarm. LoadInfo with alarm="off" yields IsActive false without sending any request.